The database restore action in the integration app controller does nothing: it always reports success without restoring anything. An administrator who picks a backup from the application's backup folder should get the database restored from that file. Asking for a name that is not among those backups should change nothing and report failure.

Right now DatabaseRestoreAction is a stub that returns 1 unconditionally. The restore page already lists backups from the application's DatabaseBackupPath, and the options action writes new backups there. So the missing piece is using the requested Name to drive an actual restore. I want the action to enumerate that folder with FileOpt.AllDirectoryFiles on the mapped path and match the request's Name against the listed files. I could build a path straight from the incoming name, but matching against the listing means only a file the restore page itself would offer can be used, and an unknown name falls through to return 0.

For the restore itself I open the "Jobmate" database through DatabaseFactory. The file path goes in as a command parameter. The database name from the Application settings is bracket-quoted, with any "]" doubled so an odd name still forms a valid statement. The test should back up, delete a tag and add another, then check three things. A bogus name returns "0" and leaves the deleted tag gone. The real name returns "1". After that, the deleted tag is back and the later tag has disappeared.